Touch input in the driving scene behaves wrongly on devices. With two fingers down, the second finger presses whatever sits under the first finger instead of its own target. Touching the car-stalls handle and sliding it does not drag it the way a mouse click does, and shapes cannot be dragged with a finger at all. Buttons also do not always return to full size after release, so the play button can stay shrunk. Touch play should act like mouse play: each finger hits its own target, drags work, and pressed buttons spring back.

Both touch loops, in IGInputMainManager and IGControlPanel, iterate over Input.touches but compute inputPos from Input.touches[0].position. Every touch is therefore hit-tested at the first finger's position, which is why a second finger presses the wrong button. A began touch only records a button and shrinks it to 0.8. It never starts a drag, so the carstalls handle and "Shape" objects respond only to the mouse path. On release, IGControlPanel dispatches ButtonUp but leaves the scale alone. In IGInputMainManager, the coroutine that should restore the button multiplies its scale by 0.8 again instead of setting it back to 1.

The fix is to read touch.position for each touch. When a began touch hits the handle by name, or a collider tagged "Shape", it should start the existing DragObject coroutine, and release should reset the scale to one. I am reusing DragObject rather than writing a touch-following drag, because on a device Unity moves the mouse with the first touch. The mouse-driven drag probably works unchanged then, and the two paths do not drift apart. The cost is that a drag follows only the first finger, which I accept.

The tests must model that device behaviour, or the drags will never move. The single-touch helper becomes two pieces. At builds a Touch from a camera and a world point. Touch takes any number of touches, sets the mouse to the first one's position, holds the button unless that touch has ended, assigns Input.touches, and runs a frame. Existing calls in the test move over to the new form.

The test should pin down four things. First, a stationary finger plus a new finger on _rotate_left shrinks _rotate_left and not something else, and that button is back at scale 1 after release. Second, pressing the handle, moving 8 units up and releasing restores its scale and leaves IGPlayerControl.Instance._forward at 1, where a plain tap left it at 0. Third, a touch drag on the main camera from (-20, 10) to (-11, 2), which probably carries a shape onto a slot, leaves exactly one entry in IGState.GoodsList. Fourth, play still shrinks on press, springs back, and starts playing. A separate state test should also check that play's scale returns to one after a click.